The player code does not build: places that ask whether a chest is the old-chest kind each use a different name for it, and none match the chest kinds the loot rules define. The old chest should be recognised the same way everywhere, so the game and its rule tests compile and the map notes the right chest kind.

The chart's discovery pass goes through every `LootChestSpawner` and its chests. For each chest within `FoundReach` it calls `NoteNew`, passing byte 0 for one kind of chest and 1 for the other. Today it checks the old-chest kind as `Combat.Loot.Chest.Family`. The spawner code calls it `Chest.Old`, and the in-game check calls it `Chest.Treasure`. The loot rules, as the new rule tests use them, only know `Pack`, `Cache` and `OldChest`. So every one of these comparisons names something that does not exist. I will point all of them at `Chest.OldChest`. Other files switch to `using static Prinodex.Combat.Loot`, but here the fully qualified form already resolves, so I keep it.

Byte 0 must stay the old chest and 1 everything else, because the in-game check reads the note back through `HasNote` with that same mapping. The `Prinodex.World.Region1` import is probably unused here now, so I drop it. It is still worth checking whether anything in this file relied on it. Tests should pin down two things: the old-chest rolls, which the rules test covers, and that a chest found from beside it is noted under the matching kind byte.